The fallback code that writes a ticket element after a failed remark uses a local named `func1`. The name says nothing about what the object does, so the retry path is hard to follow. I want the local given a name that shows its purpose, and the behaviour left exactly as it is.

When the remark write fails, `func.NeedTkElement` is set and `actionEnd` is not `GdsActionEndEnum.None`, the method builds a `PNR_AddMultiElements_TicketElement` held in `func1`. It calls `WriteTkOkAsync` and counts success as a non-null reply. When `actionEnd` is `GdsActionEndEnum.PNR`, it also passes that object's `Reply` to `ReplyProcessor.ProcessBookReplyAsync` and `SetCachedBookResponse`. Next to `func`, the name `func1` reads as just a second generic function. It hides that this is the ticket-element fallback whose reply gets processed and cached.

I will rename it `ticketElementFunc` at its declaration and in all three uses. I will not change conditions, arguments or call order. The same kind of local gets the same name in the sibling Amadeus write paths, so the pattern reads the same everywhere. A broader refactor, such as a shared helper for the fallback, could change behaviour and belongs elsewhere. No new test is needed. The existing tests for the remark-failure fallback, including the PNR case that processes and caches the reply, should still pass unchanged.